When a cell spans several columns, and every one of those columns is sized to fit its content (a SET column without a given width, or a MinimumSize column), the table ignores how wide that spanning cell needs to be. If the columns are narrow, the long spanning text gets squeezed or cut off. Those columns should grow together just enough to hold the spanning cell, and any space-sharing columns should then get correspondingly less.

In the width pass, each column is handled by its policy. SET or MinimumSize columns with no given width go through Fit(rt, c, g). Coefficient and unsized PercentPage columns are collected for later sharing. Every column that is sized now adds its width_ to used, and the shared columns split what is left. Fit probably measures cells one column at a time, so a cell with ColSpan > 1 never affects any width. The columns it covers can add up to less than its text needs.

I want to note which columns were content-fitted during that first loop. After the loop, and before the shared distribution, I walk every cell with ColSpan > 1. I clamp its span to the column count and add up the current width_ of the columns it covers. I measure the cell's element with HintSize against a very large size, plus 2 * rt.margin. If every column in the span was fitted and the need is larger, I put the whole shortfall on the last spanned column and add it to used, so the shared columns shrink to match. I skip spans that touch any fixed, percent or coefficient column. Their widths are set on purpose or come from sharing, and growing them would override that choice. Widening only the last column is the simplest rule that always makes the span fit. Spreading the extra across columns would be prettier but is not needed yet. Overlapping spans are handled in order, and each one reads widths that earlier ones may already have grown.

A test should use two MinimumSize columns with short text and a long cell spanning both. The two widths together must be at least the cell's hint width plus margins, and a coefficient column in the same table must shrink by the added amount. A span that includes a coefficient column must leave the widths unchanged.